Creating PST folders from a path with a trailing separator (such as "Inbox\Sub\") leaves the real last folder without its container class, in both folder-creation paths. The item-writing routine also misreports results. A null item after a success counts as a success, and an exception outside the item loop can still return true. Folders should get the right class and results should be accurate.

The folder code splits the path and treats a segment as the last one only when its index is the final array slot. When the path ends with a separator, or has empty segments at the end, the array ends in empty strings. The real leaf folder then falls into the untyped AddSubFolder branch. The same check exists in the other folder-creation routine, so both need the same fix. I'll treat a segment as the last when every segment after it is empty, by joining the rest of the array and checking for zero length. For the true final index the count passed to string.Join is zero, so it returns an empty string and today's behaviour stays the same. An interior empty segment followed by a real name still counts as intermediate. I still need to check how the loop handles an empty segment itself; it probably skips it rather than creating a folder with an empty name.

In the writer, p_blnStatus carries over between iterations. A null objGenericMsgItem never calls Add, so it inherits the previous item's result. I'll reset it to false at the top of each iteration so a null entry always reports failure. The outer catch only logs, so status can stay true. Setting status to false there makes any failure outside the loop return false, and I'll update the comment to say so. Tests should cover a path with a trailing separator getting p_strFolderType on its leaf, a success followed by a null item being reported as a failure, and an outer exception returning false. An empty or null batch should still return true.